When reports and DataGridView printouts run on Mono, text that should sit inside a cell or box goes missing on the real printer page, even though the print preview shows it correctly. Headers and cell values of printed grids come out blank or partly lost, so Linux users get unusable paper output. Printed text should appear on paper just as it does in the preview under Mono. On Windows and .NET, printing should stay exactly as it is today, with clipping and ellipsis trimming unchanged.

Today the grid printing routine sets a StringFormat on every header and cell with EllipsisCharacter trimming and NoWrap as the only format flag, and then calls DrawString into a rectangle sized from the column width. In three places (column headers, and two cell-drawing loops, one via gr.DrawString and one via gr.Graphics.DrawString) the flags are assigned outright to StringFormatFlags.NoWrap. GDI+ clips that text to the layout rectangle by default. Under Mono, libgdiplus apparently loses this clipped text when it renders to a printer page, while the preview renders it fine. That points at the clipping, not at layout or trimming.

I don't want to strip clipping everywhere, because on Windows it keeps long values from spilling into the next column. So the shared printing module gets a read-only flag value that is NoClip when Mono.Runtime is present and zero otherwise. Here I OR it into NoWrap in each of the three spots, so .NET behaves bit-for-bit the same. The text-box helpers in the shared module set startFormat's flags the same way, and the element printing class does too, though StartFormatCor in those helpers is left without the flag. Trimming stays EllipsisCharacter. Under Mono, overlong text is probably still cut with an ellipsis, but glyphs may bleed a little past the cell edge. That tradeoff is acceptable for a print-only workaround.

A test should check that the flag is zero when Mono.Runtime is absent and NoClip when it is present. It should also check that each StringFormat used for headers and cells still carries NoWrap. A manual Mono print to a real or PDF printer should show the headers and cell text.